The default node images for the employee search trees are mostly lost. The config maps image paths to "tree~~node type~~image property" targets, so a second target using the same image breaks the setup partway through. Only the first couple of entries survive, and most nodes in both hierarchy trees end up without their open, expand, check and partial-check images. A second pass over the tree setup fails as well. Every target in both trees should get its default image, no matter how many times the trees are processed. The group search tree has the same fault and should be fixed in the same way.

The method fills oDefaultNTConfig with Dictionary.Add calls. The image path is the key and a string like "orghier_tree_sec42~~hrorg_child~~vwt_openimage" is the value. Several targets share an image: notexpandable.gif is used for both the notexpanded and expandable images, and folder.gif for both close and check. The third call therefore repeats the key notexpandable.gif, and Add throws ArgumentException. The catch (System.Exception) block ends the method there. At that point the map holds only folderopen.gif and notexpandable.gif, each pointing at an orghier child target. Nothing from the parent node type or from hierarchy_tree_sec41 ever gets in.

The real mistake is that the key and value are the wrong way round. The target is what has to be unique, and the image is just data that many targets can share. Keyed by path, the dictionary cannot hold this data at all. So I will flip every entry so that the key is "tree~~node type~~image property" and the value is the image path. That gives 32 distinct keys: 2 trees, 2 node types each, 8 image properties each.

The second question is what happens on repeat. oDefaultNTConfig is probably a field that lives across calls, like its counterpart in the group tree class. If I keep Add, even with the right keys, a second ProcessTree call would throw on the very first entry and fall into the same catch. I could clear the dictionary first, or use TryAdd. The indexer is the simplest choice: it assigns each target's image every time and is naturally idempotent, with no extra state or branching. I will keep the trailing return null as it is, since changing what the method returns is outside this task.

The code that reads oDefaultNTConfig needs a look. If anything splits the value on "~~" to find the tree, node type and property, it must now split the key and read the image from the value. I have not confirmed how the tree control consumes this map, so I will trace that before relying on the flip. The group search class, ashgrpsearch_ui_tr, has the identical pattern with grs_orghier_tree, hr_child_grs and hr_parent_grs. Its doc comment on the field describes the old orientation, so both its entries and its comments get the same treatment. I will also rewrite the comment in this method. It currently explains the exception as if that were expected behaviour, and it should instead describe the new key and value layout and why re-running is harmless.

One detail to keep exactly as it is: the property name chkbox_parial_chkimg is spelled that way in the existing targets. Whatever matches on it presumably expects that spelling, so I will not "correct" it. The image paths stay the same relative "../Themes/Treecontrol/Images/..." strings.

A test should construct the host, run ProcessTree twice on the same state dictionary for the employee tree and for the group tree, and assert that both calls return true each time. The first call proves nothing is cut short, and the second proves a repeat does not fail. It should then check the totals: 32 config entries summed over the employee trees' TreeState objects, and 16 for grs_orghier_tree. It should also pin one concrete lookup, hierarchy_tree_sec41~~hr_parent~~vwt_checkimage resolving to folder.gif. That entry is a shared image from the last block, so it shows both that the reversed orientation is used and that the loop reached the end.